The SCPI module-communication handling misbehaves in three places. A SYSTem set command reports failure even when the parameter is valid. An OUNIT write with value 2 is not matched properly, so other values get no sensible error. The 1019 error reply carries a hard-coded "1" where the module's own address belongs. Correct replies matter because hosts parse these responses.

The SET:SYSTem handler ends with a bare return false once its checks pass. The parameter-error branch already returns false after queuing the error, so falling through to false makes a valid command look failed. The final return should be true. In the response switch the case label is the literal "W:OUNIT:2", but the switch looks like it is keyed on a prefix built from the split parts. A full three-segment string then probably never matches. I want to match on "W:OUNIT" and test parts[2] separately. I check parts.Length >= 3 before indexing so a short message cannot throw.

When the value is 2 the module still answers with E:OUNIT:1024. Any other value, or a missing one, gets the same 1018 reply the default case builds from parts[1] and clears etxFindModule, as the default does. The 1019 branch formats the literal 1 where every other reply uses address.ToString("D3"), so I use the zero-padded address there too. Tests should cover a valid SYSTem command returning true, OUNIT with 2, with another value and with no value, and the 1019 reply showing the real three-digit address.